In the position interpolation code, the neighbouring keyframe values are named `posPos` and `posKey`. Next to `prePos` this reads like "position of position" and is easy to misread. The names should say plainly that they are the following keyframe, and the rotation interpolation should use the same wording. Behaviour must stay exactly the same.

The method takes the keyframe at `searchIndex` and the one at `searchIndex + 1`. It builds a fraction from `distance` and the two keys, then lerps between the two positions. "pre" means previous, but the partner names `posPos` and `posKey` are unclear, since "pos" already means position here. I am renaming them to `nextPos` and `nextKey`. While I'm there, I'm returning the `Vector3.Lerp` result directly and dropping the temporary `p`. The rotation counterpart uses the same `pos` pattern (`posRot`, `posKey`), so I'm giving it the same "next" wording to keep the two readable side by side.

This is a rename plus dropping the temporary `p`. The delta formula, the index arithmetic and Lerp's clamping all stay the same. That includes a distance past the last key returning the end value, and the worked example in the comment (keys 10 and 20, distance 15, delta 0.5) remains correct. Any existing tests should pass unchanged. A test that pins the midpoint case and the past-the-end case is a reasonable guard.